Re-triggering the laugh emote while the laugh is still playing leaves it at whatever volume it last had instead of full volume. Separately, code waiting on an invincibility phase should wait on the running routine itself rather than the raw enumerator, so the phases sequence correctly.

In EmoteLaugh, laughBreathy.volume is set to laughVolumeMax only inside the !IsLaughing() branch. If the emote fires again while laughBreathy is still playing, the volume is left as it was. Probably something lowers it while it plays, such as a fade or an idle transition, so a repeat laugh stays quiet. Moving the volume reset ahead of the check restores full volume on every trigger. Play() and the StopEmoteIdle/activeTrack handling stay guarded, so a running laugh is not restarted. A test should lower the volume mid-laugh, trigger again, and expect laughVolumeMax with no restart.

StartInvincibleCoRoutine starts the enumerator and then returns that same IEnumerator. If a caller yields it, Unity probably steps the enumerator a second time alongside the running coroutine, which can advance phases twice. Returning the Coroutine from StartCoroutine gives callers a real completion handle. Tracking in _invincibleCoRoutines still stores the enumerator, so StopInvincibleCoRoutines and shield cancellation keep working. Every caller that uses the return value still needs a look for the new type.